The "2" search result types for individuals, contacts and clients restate every field of the plain search result types and only add an address. Keeping the two copies in step is error-prone. Each "2" type should simply be its base result plus the address, so that shared fields are defined in one place.

IndividualSearchResult2 currently declares its own ProfileId, ContactType, IndividualName, SortName, IndividualCode, IsActive and OwnerProfileId, each marked [DataMember], and then adds Address on top. Those are probably the same members that IndividualSearchResult already exposes. ContactSearchResult2 and ClientSearchResult2 duplicate their base shapes in the same way. I want IndividualSearchResult2 to inherit from IndividualSearchResult and keep only the members that are its own. I could instead have it wrap a nested IndividualSearchResult, but that would change the serialized shape that callers already rely on.

Inheritance with DataContractSerializer only works if the base class is itself marked [DataContract] and declares these members as [DataMember] with the same names and types. I still need to check IndividualSearchResult for that. Member order in the output also shifts, because base members come first. A test should serialize an IndividualSearchResult2 and check that every previously emitted field plus Address is present with unchanged names and values.